The HUD code for player score and block stacks is cluttered with noise that makes it harder to read. It has casts that change nothing, a temporary variable used once for a fixed draw scale, a local that exists only to be added to a list, and a bare return at the end of a method with no return value. Similar clutter appears elsewhere in the project. Behaviour must stay exactly as it is: same block placement, same scale timing, same collision positions, same score text. The code should just be simpler to read.

The method that adds a block builds a HudObject into a local named _hTemp, adds it to m_Blocks, and then hits a bare return as its last statement. The local is never used again and the return does nothing, so I can pass the new HudObject straight into m_Blocks.Add and drop both. The score drawing has a similar case: a float temp fixed at 1.0f that is only passed as the scale argument to DrawString. I will pass 1.0f inline, which keeps the same value and makes the fixed scale obvious.

The casts are the rest. In the collision code, xTemp is m_TexRect.X plus (float)m_TexRect.Width times 0.5f. Multiplying the int Width by the float literal 0.5f already promotes it to float, so the cast changes nothing. This appears in two branches and I will clean both the same way. The (float)delta in m_ScaleTimer's increment only makes sense to remove if delta is already a float. I will confirm its declared type first, because if it is a double, dropping the cast will not compile.

I am keeping this purely cosmetic and not restructuring the duplicated xTemp logic, since that would mix a refactor into a cleanup that should carry no risk. Other files have the same pattern. The menu drawing casts viewport width and height before multiplying by 0.5f. The power-up rectangle sends texture sizes through Math.Round on a decimal and then casts back to int, which just gives the original int. Those get the same treatment. There is no new behaviour to test. The checks are that the build succeeds, that the block stacks, score text, scale timing and collision positions look and act as before, and that power-ups inside a cut region are still caught.